The main menu script has leftover clutter that makes it harder to read and triggers compiler warnings. A local vector in the music-man update has a meaningless name. The UDP receive callback stores a result that is never used. The dropdown game-mode handler has a parameter named like a debugging stub. The same tidy-up is happening in other gameplay scripts. Behaviour must stay exactly the same, but the names should say what they hold and unused locals should go.

In the menu update, a local `_vec` holds the music man's destination. When `musicManVolumeSlider.value` is above 0.1f it is a Lerp between the on-screen back and on-screen transforms, driven by the slider value. Otherwise it is `musicManOffScreenTrans.position`. It is then fed to `Vector3.MoveTowards` at 3f * Time.deltaTime. I'll rename it `_musicManTargetPos` so the nearby comments about the target read naturally. The logic itself stays as it is.

In the UDP receive callback, `tempBytes` captures the return of `udp_client.EndReceive` but is never read. Only `remote_end.Address` matters. I'll drop the assignment and keep the call, because `EndReceive` has to run to finish the async operation and fill `remote_end`. The `ObjectDisposedException` catch still applies.

`OnDropdownGameModeChange(int test)` ignores its argument and reads `dropdownGameMode.value` directly, as its doc comment says. I'll rename the parameter to `_index` and leave the signature shape alone, so the dropdown listener wiring still binds. The other scripts get matching cleanups: unused `Instantiate` results, redundant casts, and clearer names like `biplanes`.

None of this should change runtime behaviour. A test only needs to confirm that the project compiles without the unused-variable warnings, that the music man still moves with the slider, and that LAN discovery still picks up the server IP.